The gateway devices view model in PelraRio is harder to read than it should be. The handler behind the unassign-device command is misspelled ("Unassing"), so anyone searching for the unassign logic may miss it. The room-remote lists are held in variables named "rrs" and "rr", which say nothing about what they contain. The loop over other gateways also creates a list it never uses before the real result is assigned. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the assign, unassign and list-building features should work as they do now.

This is a readability pass on the gateway device view model, and nothing in it should change behaviour. In the constructor, `UnassignDeviceToGateway` is wired to a private handler spelled `ExecuteUnassingDevice`. Its neighbours are named `ExecuteAssignDevice` and `ExecuteAssignAllDevices`, so the typo stands out. A search for "Unassign" finds the command property but not the method that does the work.

The fix is to rename the handler to `ExecuteUnassignDevice` at its declaration and at the one place the constructor passes it to `Command<GatewayRemoteItem>`. The method is private, so its references should all be in this class. A bound command reaches it only through the property, and the property name does not change. Bindings in XAML or elsewhere that use `UnassignDeviceToGateway` are therefore unaffected. I will still do a project-wide search for the old spelling before calling it done, in case something reflects on it by name.

The second issue is naming. `GetAssignedItems`, `GetUnassignedItems` and `GetOtherGatewaysItems` each call `App.PlantStore.GetGatewayRoomRemotes` and store the result in `rrs`. `BuildList` takes a parameter `rrs` and loops over it with `rr`. Renaming these to `roomRemotes` and `roomRemote` states what they are: a `List<RoomRemote>` and a single element. These are local names and one private method's parameter, so no caller outside the class depends on them.

I considered also renaming `gwhandle`, `oldHandle` and `newHandle`, or reworking `BuildList` itself. I am leaving them alone. `gwhandle` is at least readable, and the handle variables carry the room-change grouping logic. A wider rewrite would turn a safe rename into something that needs real review. The call sites keep passing the same arguments, including `null` for unassigned devices. The `SingleOrDefault` match on `RemoteHandle` and the room lookup via `RoomHandle` keep their meaning under the new names.

The third cleanup is in the loop over `otherGateways`. There, `otherGatewayItems` starts as a new, empty `List<GatewayRemoteItem>` and is immediately replaced by the awaited result of `GetOtherGatewaysItems`. The first allocation is never read, so declaring the variable straight from the awaited call is equivalent. The result is only checked with `Count != 0` afterwards, and `BuildList` always returns a list it created itself, never null. Dropping the placeholder list therefore cannot cause a null dereference on that check.

Because behaviour is meant to stay identical, the main test is that the project compiles and the existing flows work. Loading devices should show the assigned, unassigned and other-gateway groups as before. Invoking the unassign command on an item should still run the `IsBusy`-guarded handler. If there are unit tests around this view model, one that executes `UnassignDeviceToGateway` on an item and checks that the handler's effect occurs would confirm the rename left the command wired correctly.